The pattern-data layer is moving from the Lanvemex.Components.Data namespace to Phx.Components.Data. This file still imports the old namespaces for KnittingElements, State, Tables and Renderer, so it will not compile once they are gone. It needs to point at the new home.

Right now this file pulls in Lanvemex.Components.Data.PatternData.KnittingElements, State and Tables, plus Lanvemex.Components.Data.Renderer. The data assembly is being rehomed under Phx.Components.Data. The declarations in State, Pattern and the template loader already carry the new namespace, and the old names no longer exist. So these four usings have to follow.

The fix is a straight prefix swap on just those four directives. The other usings in this file point at Business, Native, UI and ViewModelFactory. Those stay under Lanvemex, because only the Data tree moved. I could add namespace aliases or keep forwarding shims instead, but that would leave two names for the same types. Consumers elsewhere are being updated directly, so this file should match them.

The risk is anything that spells the old namespace as a string. The template loader builds "Phx.Components.Data.Templates." by hand, so reflection and serialization names elsewhere still need a check. A full build plus a template-loading test should confirm that nothing still refers to Lanvemex.Components.Data.